The Diablo II save-folder migration can lose track of saves. When the launcher moves saves from the old registry "Save Path" into its own folder, it updates the registry even if some files failed to copy. Those saves are then left behind, and the game no longer looks for them. Going back to the old folder is also fragile: it strips every "Save" from the path, which breaks paths like "Saved Games". The registry keys are also never closed. The registry should point at the new folder only when every save has arrived, and the way back should recover the correct old folder.

Today the migration opens the Diablo II registry key for writing and reads "Save Path". If that folder exists, it copies each file into the game's Save folder, overwriting files with the same name. Any exception is logged and the loop continues. The comment says this is deliberate, so that one locked file does not stop the registry update. The result is that "Save Path" is repointed unconditionally. A save that failed to copy then exists only in a folder the game no longer reads, which effectively loses it from the player's point of view.

My fix is to track whether every copy succeeded and write the new "Save Path" only in that case. I prefer this to aborting the loop on the first failure, because copying the rest is harmless: File.Copy overwrites, and the next launch simply repeats the whole migration. I also prefer it to deleting or moving the originals, since nothing here should destroy the only copy. The loop keeps logging each failure. The only change is that a failure leaves the registry on the old path. When the old directory does not exist, nothing is copied, the flag stays true and the registry is still updated, as it is now.

The reverse path is built by calling Replace("Save", "") on the registry value. That removes every occurrence, so "C:\Saved Games\D2\Save\" turns into "C:\d Games\D2\\". I want to remove only a trailing "Save" folder, with or without the final backslash. A regex anchored at the end does that and leaves earlier "Save" text alone. An edge case I should keep in mind is a value that does not end in "Save": the regex then changes nothing and the path is used as it is, which seems right. The OpenSubKey results in both methods should also be disposed with using declarations so the handles are released. The same kind of cleanup is happening in the related registry code elsewhere in the service.

The logic lives in a WPF page and touches the real registry, so it is hard to unit test directly. Probably the path trimming is worth pinning down on its own. "…\Save\" and "…\Save" should lose only the last segment, and "Saved Games" should survive. A migration test would also be useful: it should check that a failed copy leaves "Save Path" unchanged and that a later successful run updates it.